The Endless account screen, and at least one other script, still depend on the ChunkClear and DouShiUi namespaces. That couples the game to modules it should no longer need, so the build breaks or drags them in. The account screen's activity check should work without them.

Right now AccountRoot_Endless imports ChunkClear and DouShiUi. In Active_new it loops over ActiveDays_CS.enum_ActiveType and turns on objActive the first time an entry equals DouShi_ActiveType.AccountDoublePaiFan, then breaks. That comparison is the only reason DouShiUi is imported here. I can't tell from this file what ChunkClear supplies. The TNT delay script also imports ChunkClear, so removing the dependency means changing more than one file.

I'll compare against a value from the project's own enum, ActiveDays_CS.Enum_ActiveTpye.五一劳动节_2015, so the check no longer reaches into DouShiUi. I'm not adding a shim type to stand in for the old one. The loop and the break stay as they are, so objActive still turns on at most once per call. I need to confirm that this enum value really means the card-flip activity, because otherwise objActive will show up for the wrong events. A test should check that objActive turns on when that type is in the list and stays off when it isn't. The project also needs to compile with both namespaces gone.